The resource loader names its locals `operation` even when they hold a loaded asset, not an async operation, and it keeps temporaries that are used once. This makes the loading paths harder to read. I want clearer names and simpler returns, with behavior unchanged.

Right now `LoadResources` calls `Resources.Load` with the data's `ResourcesName` and `type`. If that returns null and `Data.GetObjectInEditor` is set, it calls that instead, then yields the result. The local is called `operation`, which suggests an `AsyncOperation`, but it is a plain `Object`. `LoadLevel` stores the scene-load operation in a temporary only to yield it. `GetResources` sets a local to null, assigns the load result and returns it. I'll rename the local in `LoadResources` to `asset` and have the other two methods return or yield the call directly. I'm not switching to `Resources.LoadAsync`, even though the coroutine shape invites it. That would change what the coroutine yields and when the asset is ready, and callers may depend on the current synchronous load.

The null case stays the same: the editor fallback runs only when the load returns null and the delegate exists. A missing asset still yields null. I'm doing matching cleanups nearby: inlining temporaries around `UpdateCacheInstance` and the default loader's hide flags, renaming that method's parameter to `instance`, and renaming the matrix-inverse locals. In the inverse, the renamed values must feed `tx` and `ty` exactly as before. A test should check that loaded assets, the fallback path, scene loading and the inverted matrix all give the same results as before.